A monster that is slowed while asleep and whose slow expires before it wakes keeps moving at the reduced speed after waking, and the slow never ends. When a monster wakes and no slow is active, it should move at its normal speed again.

The slow tick checks whether _slowEndTime has passed. If it has, it zeroes the timer and resets _agent.speed to _definition.MoveSpeed, but only when _agent.enabled is true. A sleeping monster has its agent disabled, so the reset is skipped. The timer is still cleared, so nothing tries the reset again. Wake turns the agent back on and warps it to the current transform position, but it never touches the speed. The lowered value stays in place indefinitely, and the existing comment even says so.

The fix is to have Wake restore the speed when no slow is pending, meaning _slowEndTime is at or below zero. That leaves an active slow alone, and the tick resets it later as it normally would. I'd rather do this than let the tick set speed on a disabled agent, because it keeps the "agent enabled" handling in one spot. I'll also update the comment. A test should slow a sleeping monster, let the slow expire, wake it, and assert speed equals MoveSpeed. A second test should wake it during an active slow and confirm the slowed speed is kept.